Production orders have no automated check that their accounting entry stays balanced when the raw materials belong to different cost accounts. An order whose materials come from two inventory accounts should credit each account for its own share of the cost and debit the finished-goods account for the total. If that splitting ever breaks, the journal goes out of balance or lands on the wrong accounts, and nothing catches it. I want a regression test that saves such an order through the production form and confirms the exact journal lines it posts.

The test class already drives real forms: it shows a form, fills its grids, clicks its buttons and then queries the database, as the settlement test beside it does. Nothing there covers the production order form, frmProdections, and nothing covers its journal posting. Posting only happens when StorSetting_tb.chkContenueJard is on. Each material row probably takes its credit account from the product's MatAccID, not from the header account in txtAccID. That split is exactly the behaviour I want to pin down.

I will write the test through the form rather than calling a posting routine directly, because the split depends on what the form reads from its two grids. The setup seeds two materials, FJ-M1 on account 1311 and FJ-M2 on account 1312, plus a finished product FJ-P with no material account. It also seeds stores 1 and 2 with ON CONFLICT DO NOTHING, so reruns are harmless. It selects the production book with select_books and loadCard, and it turns chkContenueJard on. After btnNew I set the header accounts to 1310 and 1320. The first material is 2 at 10 and the second is 5 at 4, which is 20 each. The product row is quantity 1 into store 2. Then I click btnSave.

The assertion aggregates the Journal rows for the document, ordered by AccID. It expects 1311 credited 20, 1312 credited 20 and 1320 debited 40. That proves three things at once: the credits go to each material's own account, the header account 1310 gets nothing, and the total balances. Zero-amount lines are filtered out so that placeholder rows do not break the comparison. The amounts are cast to int to avoid decimal formatting noise.

A failure must not leak state into other tests, so the cleanup goes in a finally block. It turns chkContenueJard back off and deletes the AccEntrace rows for the document. The doc variable starts empty, so if the test fails before btnNew the delete simply matches nothing. The seeded products and stores can stay, since the inserts tolerate existing rows. No production code needs to change for this. The test only guards the current behaviour.